The perks built for the skill trees have no descriptions, and their stat effects are not set up. Every skill perk gets only an ID, a name, its owning skill and a flat statUpgradeAmount of 0.1, so the perks menu has no description text to show. Perks such as level1–4, swords3, lightarmor1–4 or sense3, which no code looks up by ID, also raise nothing. Each skill perk should carry a description, with its figure filled in, and should actually raise the stat or stats it claims. Where it applies, the raise should scale per equipped weapon sub type or armor type.

Right now the loop over SkillIDs creates PerkInfo assets named id plus an index. It sets perkID, perkName and belongsToSkill, fixes statUpgradeAmount at 0.1f, and adds each perk to the skill and to data.perks. Nothing sets perkDescription or perkDescriptionNumber1, so the perk info panel has no text and no figure to substitute. statsToUpgrade stays empty. Some perks are probably handled by code that checks their IDs directly; the swords1 test text, about crits on foes below full life, suggests that. The perks that nothing names get no effect at all, and those are the ones I need to wire up.

For descriptions I'll follow a simple convention: perkDescription is the perk ID plus "Description". That key should resolve to localized text, and the same convention goes in the racial perk loop in the character data so both places match. The figure goes in perkDescriptionNumber1 as a string formatted with "0.##" under the invariant culture. That keeps a decimal comma out of the text on some locales and drops trailing zeros.

For the effects I'll write one table in the method: perk ID, a space-separated list of stat IDs, an amount, and an optional "per" name. I could add a switch per perk or data on the skill assets instead, but a flat tuple array keeps the whole mapping readable in one spot. Most perks raise one stat, and level4, twohanding3 and block3 raise two, so a space-separated string is enough and I avoid nested arrays. The "per" field is either empty or the name of a weapon sub type (Sword, Axe, Dagger, Club, Lance, Katana, Staff, Knuckle) or an armor type (LightArmor, MediumArmor, HeavyArmor). I'll run it through Enum.TryParse into both perSubType and perArmorType. Only one of the two can match. Whether the failed parse leaves that field at its default value, which the stat code should treat as "not per item", is worth checking. An empty string fails both parses, so the perk gives the amount flat. handtohand3 is in the table only for its flat 5 meleeattack, because its legendary effect is named elsewhere.

The description number needs care. For a per-item share, the amount is a fraction, so it should show as a percent. A flat raise to a stat whose statDisplayType is Percent also shows ×100. A flat raise to a plain stat, such as dodge3's 2 agility or handtohand3's 5, shows as is. I'll check the display type of the first stat in statsToUpgrade. The stat lookup uses data.stats.Find, so a mistyped stat ID would put a null in statsToUpgrade, and if that null is the first stat of a row with no "per" name, it would throw on that display-type check. That makes the table something a test will catch quickly, since ConsolePlayer.ExceptionCount has to stay zero. Perks missing from the table keep the 0.1f default and an empty stat list, exactly as now.

The racial loop needs the matching change. waykin1 and drakin1 aren't named in code, so they get a per-character-level raise: 5 maximumlife and 1 physicaldefense. Their number is the raw amount, and for other racial perks it is the percent that their code reads.

The tests should pin down that the Swords I info text reads fully filled in through the screen dump. They should also check that each race ability description on the race panel has a body after its title with no leftover "{" placeholders.